The protobuf serializer methods for our MeldaRa message types are hard to read because of casts that do nothing. Objects are cast to the type they already have, cast to object only to call GetType or compare references, and integer literals are wrapped in (int). This noise hides the logic that matters, such as field numbers and enum mappings, and makes reviews slow. I want these redundant casts gone across the serializer. The wire format, the exact-type checks and the merge behaviour must stay exactly as they are.

The Write methods for ChatHistoryRequest, EntityRequest, EntityResponse, GameInstall and the other messages share one shape. They cast obj to object before calling GetType, pass ThrowUnexpectedSubtype the same doubly wrapped call, and then copy obj into tmp with a cast to the type obj is already declared as. The enum switches write their lower values as WriteInt32((int)0, dest), (int)1 and so on, and the list merge in the ChatHistoryRequest reader compares (object)oldTail against (object)tmp. None of these casts changes a type. They only make every line longer and the real content harder to spot.

Each cast removal needs checking to confirm it keeps the same semantics. A literal like 0 or 1 is already an int, so dropping (int) changes nothing. The cast in var tmp = (T)obj is an identity conversion, so tmp keeps the same static type. The GetType call is the one to think about. object.GetType is not virtual, so the cast to object only makes a difference if one of these message types declares its own GetType with new. I expect none does, but I will confirm that for each type before relying on it. If none does, obj.GetType() binds to the same method and the exact-type check still throws for a derived instance.

The reference comparison in the merge code needs the same kind of check. With both sides cast to object, the comparison is always by reference. Without the casts, it uses an operator == defined on the list type, if there is one. If ChatMessages is an ordinary list type with no overloaded equality, the meaning stays the same. I will check the declared type before removing those casts. If there were an overload, I would keep the object casts or use ReferenceEquals. Only the "same list, so don't reassign" decision depends on this, and the append-in-place behaviour described in the comment above it must not shift.

The same cleanup probably belongs in the sibling serializer files, which share the same pattern. There, enum values are written as (SomeEnum)0 in returns, comparisons and case labels. Literal zero converts implicitly to any enum type, so those can become a bare 0. Nonzero values such as (SomeEnum)1 do not convert implicitly and must keep their casts. The ClientBuff and ClientTileSwap writers have the same ((object)instance).GetType() form, and the null check on a freshly created request has an unneeded (object) before null. Someone also needs to check that no type overloads == in a way that would make that null check behave differently.

I am deliberately doing this as a pure readability pass. The comments in these methods describe real behaviour: zero-valued enums are omitted, unknown enum values throw, derived types are rejected, and merging keeps earlier messages. Those comments stay as they are. Changing any of that behaviour here would mix a semantic change into a cleanup and make the review harder.

A test should pin down that serialized bytes for each affected message are identical before and after. The test should cover every enum member, including the zero value that writes nothing and members with nonzero numbers. It should also check that writing a subclass instance still throws through ThrowUnexpectedSubtype. Finally, it should check that deserializing into an existing ChatHistoryRequest that already holds messages keeps them and appends the new ones, duplicates included.